Deleting a content type does not reliably remove its generated source file. The delete code looks under a lower-case "app_code/contenttypes" folder, but the designer writes the file under "App_Code/ContentTypes". On a case-sensitive file system the stale file stays behind and keeps being compiled with the site.

When a content type is deleted, this code maps "~/app_code/contenttypes/" + ctid + ".generated.cs", checks that the file exists, deletes it, and logs an error if the delete throws. The folder part of the path is all lower case. The site's folder and the place the designer probably writes to are spelled "App_Code/ContentTypes", and the new test reads the generated file from that exact casing. On Windows the lower-case path still resolves. On a case-sensitive host, File.Exists returns false, nothing is deleted, and no error is logged. The orphaned class then keeps compiling into the site.

The fix is to spell the path the same way in all three places: the existence check, the delete and the log message. Then the message names the file that was actually tried. Making the lookup case-insensitive would be more work and would cover up the mismatch. It may be worth checking whether other code builds this path with the old casing. A test should design a type, confirm the file exists under App_Code/ContentTypes, delete the type, and assert that the file is gone.